When a firmware install fails, or finishes but reports a version other than the expected one, the error lands on the Stage task instead of the Install task. The failure shows against the wrong step. It should be recorded against Install so users see which step actually failed.

At the end of the install routine the result is checked and the task status is set to Normal or Error. On failure the code calls SetTaskError with FirmwareAction.Stage. It calls it again with FirmwareAction.Stage in the path where the installed firmware version does not match the expected FWVersion, after logging ERROR_FAILED and setting the Error_UnexpectedVersion status. This is the install step, so both calls name the wrong action. It is probably a copy from the stage routine.

The fix is to pass FirmwareAction.Install in both places. The surrounding logic, status text and return values stay the same. I still need to check that the stage routine flags Stage and not Install, so the two do not trade places. A test should cover both paths: a failed install result and a version mismatch after an apparently successful install. Each should mark the Install task as errored and leave Stage clear.